The additional-symbol study no longer builds against the current chart library. It refers to fields, a constructor and a nested reference-value type that are not declared. It also still calls chart APIs that are gone: per-symbol bar lookup through the series manager, showing and hiding series, the old line-config field, and a string-format helper. The study and its sister Spread study are being brought up to date together. I want the study to compile again and to behave as before: a line for a second symbol, optionally normalized to the main symbol, with a raw-price twin and hidden source series.

Today the class uses a set of members that nothing declares. These include the selected series type, the end-of-day normalization choice, the normalize option, and flags for history loading, the first calculation and raising the add-completed event. There is also no constructor that builds the concurrent pending-request dictionary, the back-navigation queue, the two historical-data dictionaries and the by-type source series map. So the type cannot be created or compiled. I am declaring those fields and adding a constructor that passes the name, panel and the additional-symbol menu resource to the base class. The constructor creates the collections, sets _firstConfiguration to true and calls Init(), the same way the Spread study's constructor is laid out. I am also adding a small private nested type for a reference value. It records whether the value was requested, whether it was received, the request date, the bar date (nullable until it arrives) and the value. I also need a fixed list of the OHLC and volume series types that the chart keeps hidden for the study.

The calculation loop looks up the main symbol's bar and the additional symbol's bar at the same timestamp by calling TryGetSeriesBar on each symbol's SeriesManager. That lookup no longer exists in this form. The chart's TryGetRecordBar, which takes the symbol and the timestamp, is the replacement, and Spread is moving to the same call. The meaning stays the same: the loop draws a point only when both lookups succeed, so a gap in either symbol leaves a gap in the line while the index still advances. The ts.HasValue check stays first, so a missing timestamp never reaches either lookup.

AppendValue now takes a plain timestamp, not a nullable one. Since ts.HasValue is already checked, passing ts.Value is correct both for the main line and for the twin indicator. The normalized branch still computes item.Close divided by the source's reference value, times the main symbol's reference value, for the active normalization. The twin still receives the raw close whether or not normalization is on, so the scale marker can show the real price next to the rescaled line.

A few other calls have drifted. ShowHide(false) on a newly added hidden source series is no longer available. RemovePaint() is how the chart now keeps such a series out of rendering, and SeriesVisibility stays Hidden. The _lineConfig field is gone in favour of the LineParams property, which Spread also clones in its line-config comparison. The FormatString extension is not there any more, so the twin name comes from string.Format applied to the text returned by UneditableConverter.Ⴍ. I am leaving that call's arguments untouched, because what the name means is unclear and is not mine to change here. The fully qualified ISymbolInfo on the Symbol override can be shortened, since that namespace is probably already imported.

I could have given this class its own bar-lookup wrapper or kept the per-symbol series manager alive. But routing both studies through the chart's lookup keeps them consistent, and it is probably what the library intends. The other callers of the removed APIs elsewhere in the project still need checking.

Tests should pin down several things. A point is appended only when both symbols have a bar at the timestamp. The normalized value matches the ratio formula. The twin receives the unnormalized close. Source series added by type are registered once, stay hidden and are not painted. The twin's name is built from the full indicator name and the symbol.